Reading a field that stores a number as an enum type through GetField<T> fails today, because the generic conversion does not turn numbers into enums. Callers need to get stored numeric values back as their enum types directly, with the usual default when the row holds nothing.

GetField<T> returns defaultValue for null or DBNull. It returns the value as-is when it is already a T, and otherwise falls back to Convert.ChangeType with the invariant culture. That fallback works for primitive conversions, such as a number read as a string. For an enum target, though, Convert.ChangeType does not convert a boxed integer into the enum, so a stored number requested as an enum probably throws rather than yielding the enum value.

I'll add a branch before the general conversion. When T is an enum and the value is not already a T, I convert the value to Int64 with the invariant culture and build the enum with Enum.ToObject. Going through Int64 covers every integral backing type and numeric storage width for values within the Int64 range. A value that is already the enum type still takes the direct cast. Out-of-range numbers become undefined enum values rather than errors, and a string name will not parse this way. I'll update the doc comment to mention enums. Tests should cover int and long storage mapped to an enum, DBNull returning the default, and an existing enum value passing through unchanged.